In the gacha screen's character-model positioning code, the local variable called "bottom" holds the mesh bounds' maximum Y and "top" holds the minimum, so a comment has to explain the mismatch. The names should say what the values are, with the model placed exactly where it is placed today.

The positioning code takes the character mesh renderer's world bounds and converts three Y values (max, center, min) into the parent's local space with InverseTransformPoint on a point along the up axis. It then sets the model's localPosition to minus (value from max.y minus pivot) plus the absolute value of the one from min.y. The arithmetic works, but the value from max.y is named "bottom" and the one from min.y is named "top". The comment that admits this, and the worked example, are only there to cover for the swapped names.

I will swap the two names in the declarations and in the formula at the same time, so the expression reads -(top - pivot) + |bottom|. I will drop the apologetic comment and restate the example as top 2, pivot 1, bottom -1 giving 0. Swapping the bounds accessors instead would make the names correct but move the model, which is not wanted. A check should confirm that localPosition is unchanged for the same mesh bounds, the example case included. This is part of a wider naming cleanup: the LevelGeneratorr class is being renamed to LevelGenerator, so any remaining references to the old class name probably need a look.